The menu test methods all carry ordinal prefixes like M1_ through M8_ in front of otherwise readable names. The numbers add nothing. They make the test runner output and failure reports harder to scan, and they imply an order or dependency between tests that does not exist. They also have to be renumbered whenever a test is inserted or removed. The menu tests should be named only by the behaviour they check, in sentence-style names, so each result reads on its own. Other test classes probably need the same treatment.

The menu test class is xUnit-style, with each [Fact] method named M1_ to M8_ followed by a sentence describing the behaviour. The first covers the start screen offering only the language and then storing defaults or continuing a saved game. The others cover flags resetting prefs and relabelling, new game, continue, the level list, settings, delete-save confirmation, and panel, credits, exit and buy prompt. The prefix encodes nothing the framework uses. xUnit does not order facts by name, so the numbers only suggest a sequence that never applies.

The fix is to drop the prefix and capitalise the first word, so M3_new_game_stores_the_start_and_loads_level_1 becomes New_game_stores_the_start_and_loads_level_1. I considered keeping the numbers as DisplayName attributes or moving them into a trait. That would keep the false suggestion of order and add upkeep, and the sentence already identifies the test. The bodies stay untouched: Restart, Host.Tap, Host.Boot and the assertions are unchanged, so behaviour cannot shift.

Edge cases are naming collisions and external references. Once the prefix is gone, two tests in the class could share a name, but these eight sentences are all distinct. Anything that filters tests by name, such as CI filter strings, docs, or comments pointing to "M4", would break silently. I still need to search the project for those prefixes. The same goes for sibling test classes, which probably use a similar lettered scheme and should be renamed the same way for consistency.

No new test is needed, since this is a rename. Verification is that the suite still discovers the same number of facts and all of them pass under their new names. Any filtered test run configuration should be updated and rerun to confirm it still selects the menu tests.